In the Subiekt GT to Patron Service integration, the bank account number for cash on delivery is held as a number in the settings. When it is stored in the normal written form, with a "PL" country prefix and spaces (for example "PL61 1090 1014 0000 0712 1981 2874"), it cannot be read into the settings. The COD return account then never reaches the shipment. Both that form and the plain digit form should produce the same account on the outgoing shipment.

Today SubiektGtDoPatronServiceUstawienia keeps NumerRachunkuBankowego as a decimal. The settings are deserialized from XML, so a stored value such as "PL61 1090 …" cannot be parsed as a decimal and the settings load fails. That fails the whole conversion, not only the account. Konwertuj passes the decimal straight into new PobraniePatron(dokument.KwotaPobrania, …). The root cause is the field's type. It has to hold what the user actually types. I'm changing the backing field and the property to string, so the default becomes null and not zero, and I'm updating the constructor comment to say so.

I won't have the PobraniePatron model accept a string, because it and the Patron API keep the account number numeric. Instead I'm normalizing at the boundary in Konwertuj with the existing NumerRachunkuBankowego.JakoLiczba helper from the SELLO converters. That keeps the parsing rule in one place across carriers. I still need to check how JakoLiczba treats null or empty input, so that a settings file without an account still converts as it did before. The COD object is always created, even when the amount is zero. The test should deserialize the settings from XML in both forms, the prefixed and spaced one and the bare digits. It then runs Konwertuj and ListPatronKonwerter.Konwertuj and checks that COD.RetAccountNo equals 61109010140000071219812874. The test uses members marked obsolete, so it needs to suppress CS0618.